In SoundManager, the private flag that records whether the soundCaption label was found and can be updated is named `sountTextEnabled`. That is a misspelling, and it is also vague about what it guards. Rename it so the name clearly says it controls the sound caption. Behaviour should not change. The aim is to make the theme-switching code easier to read and search alongside the other naming cleanups.

Right now `sountTextEnabled` is set to true once `GameObject.Find("soundCaption")` gives back a UILabel. Just before that, the label's text is set to "ede". After that, three places check the flag before writing `themesounds[themeIndex].name` into `soundCaption.text`: the initial setup and the two spots where `mainLoop.clip` gets reassigned. The name has a typo ("sount") and talks about "text", while the field it protects is `soundCaption`. Tying the name to `soundCaption` explains why it exists better than a shortened name would.

This is a pure rename of a private field, so I only need to update the declaration, the one assignment and the three reads. Being private, it is probably not used outside this class, but I'll still search the project for the old spelling to be sure. I'm deliberately leaving alone the "ede" placeholder and the guard that assumes `themesounds` has at least one clip. No behaviour should change, and a compile plus a quick check that the caption still follows theme changes covers it.